The interpreter's dispatch code for method and native calls uses two working variables whose names mislead readers. One holds the class of the object in a0, and the other holds an index into the method and stub tables, yet both are called "subclass" and are told apart only by an A0/B0 prefix. Anyone reading or debugging the call paths has to work out from context what each one holds. The working variables should carry names that say what they contain and follow the casing of the nearby locals, with the interpreter's behaviour left exactly as it is.

The interpreter loop declares a block of working locals near the top: vmCallStack, A0subclass, a0Lasts, B0subclass, fn, sconsttbl, baliastbl, and more. Two of them sit oddly. A0subclass is typed LiquidClass and is filled from sandbox.ObjectPool.GetLiquidClass(a0) in the dynamic paths, and from a cast of a baliastbl entry in the static-dispatch path. B0subclass is an int read from baliastbl at an operand word. It is then used to index stubtbl or ClassPool[...].Methods[...]. So one is the receiver's class and the other is a method or stub index. Neither is a subclass of anything.

The problem is purely readability. The names suggest a relationship between the two values that does not exist, and they break the camelCase style of a0Lasts and methods. I want names that match what the values are: a0Class for the class tied to a0 and methodIndex for the table index. a0Class keeps the link to the a0 register, and that link is still true in the static path, because the class there is the one used to dispatch on a0, even though it comes from the instruction.

I could split the static path into its own differently named variable, or narrow the scope of these locals into each case block. That would touch control flow inside a hot loop and change how variables are shared across cases. A straight rename keeps every read and write where it is, so the behaviour is identical and review stays simple. I'll also leave a0Lasts alone. Its name is unclear too, but it is also used outside the method-dispatch paths, and renaming it widens the change beyond its purpose.

The occurrences to update are these: the declarations, and the native stub call using pc + 1. Then the dynamic dispatch that looks up FunctionDelegate and falls back to Target.Address. Then the three-word stub form reading the index at pc + 2, and the static dispatch reading both class and index from the instruction. Finally there is the API opcode, which assigns only the index and then calls through stubtbl. In each case except the API opcode, the argument passed to fn must switch to the new class name too. Missing one would not compile, because the old names would no longer be declared, so the compiler acts as a completeness check. I should still grep the file for any leftover use, such as in a later opcode I haven't opened.

Column alignment in the assignment blocks is a house style here, so I'll keep the padding lined up with the new name lengths. The comments around these spots speak of "the object's class" and "the method index" rather than naming the variables, so they stay accurate without edits.

There is no behaviour to test beyond a clean build. The existing tests that run dynamic and static method calls, native stubs and API calls should pass unchanged. If anything, a test worth having would pin that a static call dispatches through the class encoded in the instruction, not a0's runtime class. It would also pin that a method whose Target.Address is 0 is skipped without raising an error, since those paths are the ones whose variables I'm touching.